Starting a product instance provisioning or creating a package provisioning through the Refit client gives the caller no body back. To learn the new provisioning's id, and for single provisionings its callback token, callers have to query the list call and guess which entry is theirs. The client should return what the service sends back, so callers can work with the new provisioning right away.

In the Refit interface, StartProvisioningAsync on POST /provisionings and CreatePackageProvisioningAsync on POST /v2/packageProvisionings are both typed as a bare IApiResponse. Refit therefore never deserializes a body. The wrapper around StartProvisioningAsync only checks IsSuccessStatusCode and returns Success = true with no Content, so the StartProductInstanceProvisioningResult it claims to produce is always empty. The fix is to make the interface methods generic: IApiResponse<StartProductInstanceProvisioningResult> for single provisionings and IApiResponse<StartPackageProvisioningResultDto> for packages. The doc comments change to say that an id (and a callback token) come back. I'm not adding a follow-up list lookup inside the client, because it would be racy and wasteful when the service already answers with the data. The generated Refit implementation has to follow the new signatures.

The wrapper passes response.Content and StatusCode through on success. While I'm there, the single-provisioning lookup also starts setting StatusCode on success, and the retry delay of 250 microseconds is changed to 250 milliseconds. The list calls probably still matter, since package instances are only visible there. For tests, the provisioning test should check that the id and callback token returned from start match an entry read from the list. The package test should check success, the OK status, and that ProvisioningId equals the listed provisioning's Id.